Several purchasing and cash-desk features still have no query entry point on the entities context: issued cheques, cash movement types (both active-only and including deleted ones), discount coupons, purchase invoice lines, and non-deleted employees. The new business managers behind these features, including coupon handling and issued-cheque maintenance, cannot look anything up until the context exposes these entities the same way it exposes the others. The context should offer these queries in its usual style, filter out deleted rows where the entity supports that, and give one way to reach every cash movement type.

The context class already follows a clear pattern for its "Empty…Set" accessors. Each one is a lazily built, cached ObjectQuery created with CreateObjectSet on a named entity set. Where the entity has a soft-delete flag, the query is narrowed with the Entity SQL predicate "it.Borrado = false". EmptyTipoMovimientoCajaSet already follows this pattern, but it sits apart from the related accessors, after the Moneda set. The other entities the new managers need have no accessor at all, so code like ComprasCommonMgr.SaveChequesEmitidos or CuponesMgr.GenerarCuponDescuentoActualizacionMail has nothing to query.

I'll keep the existing pattern rather than invent another mechanism such as a generic helper or ad hoc CreateObjectSet calls in the managers. Every manager already reads through these named properties, and a property that caches its query per context is cheap and consistent. ChequeEmitido, CuponPromo and FacturaCompraLinea get plain accessors with no Borrado filter. I am assuming these entities have no such column, which I still need to confirm against the model. If one of them does have it, leaving out the filter would return deleted rows.

Employees need more care. The query has to start from the Cliente entity set, "ClienteSet", and narrow with OfType<Empleado>, then apply the Borrado filter. That relies on Empleado being a derived type stored in that set, so I should check the mapping. There is already an _empleadoSet field above; the new accessor sits beside it and adds the deleted-row filter.

Coupons are stored under the entity set name "CUPON_PROMO", not under a "…Set" name. CuponesMgr adds objects with that same name, so the accessor must use exactly that string, or the query and the insert will point at different sets.

For cash movement types I need two views. One is the existing filtered query, which I move next to the new accessors so related sets sit together; its behaviour stays identical. The other returns every row, deleted ones included, so the managers can still resolve a type referenced by older movements or show it when editing. I name it with a leading underscore on the same name. That name is a little awkward, but it keeps the pair side by side, and it needs its own backing field so the two cached queries never overwrite each other. Caching is per context instance, so a filtered query built once and reused is fine. The Where call on an ObjectQuery returns another ObjectQuery, so the field type still holds.

Tests should show several things. A deleted employee or cash movement type is absent from the filtered accessors. A deleted cash movement type is still present in the unfiltered one. Employees come back from the Cliente set through the derived-type filter. A coupon added under "CUPON_PROMO" can be found again through its accessor, so the once-per-client check in CuponesMgr actually blocks a second coupon. Issued cheques saved through the manager can be read back by ID. The ComprasTests suite exercising cheques, movement types, coupons and purchase invoices is the natural place for these checks.